The tool-construction helpers in the animation design code have opaque suffixed names such as CreateOperations_mdB, CreateOperations_mdB2 and CreateSelectionOperations_mdB. They say nothing about what they build. Readers tracing tool setup have to open each one to learn what it does. The names should describe the tools each helper creates.

Right now the constructor chains through helpers whose names carry unclear suffixes like _mdA, _mdB, _opens and _sceneio. CreateOperations_mdB calls CreateSelectionOperations_mdB first. It then records the tweakOp pick settings and builds the creation and curve tools, from createPlaneOp through curveLoftOp. At the end it calls CreateOperations_mdB2, which builds uvDeformOp, importShapeOp, normalOp and the other tools in its file. None of this behaviour needs to change. Only the names are a problem.

I'll rename each helper after its content: CreateCreationAndModelingTools, CreateSelectionOperations and CreateUVDeformNormalCopyShapeTools. The sibling helpers called from the constructor get the same treatment. I'm renaming rather than merging them into one big method, which keeps the split across files and the call order intact. The soft selection hook still has to run after all tools exist. Every call site and the summary comment that mentions the old name must be updated. The methods are private, but they are probably split across partial class files, so a build is the real check. There's no behaviour to test beyond the project compiling and tool construction order staying the same.